When HTML is converted to plain text, a page with more than one script or style block loses all the visible text between them, and non-breaking space entities show up literally in the output. Converted text should keep that content and show plain spaces instead.

In the HTML stripping routine, the script and style tags are first normalized to bare `<script>`/`</script>` and `<style>`/`</style>`. Then `(<script>).*(</script>)` and `(<style>).*(</style>)` remove them. The `.*` is greedy, so it runs from the first opening tag to the last closing tag it can reach. With two scripts on the same line, everything between them is thrown away, including real body text. Making the quantifier lazy (`.*?`) stops each match at the nearest closing tag. That is the smallest fix and keeps the existing structure and the IgnoreCase option. I am not adding Singleline, so `.` still does not cross newlines. Multi-line blocks behave as before, and that is worth a separate look.

The "special characters" step currently replaces a one-character pattern with a single space. As written it does nothing useful, and the entity text `&nbsp;` passes through untouched. Matching the literal `&nbsp;`, case-insensitively, turns it into a space as intended.

Tests should pin down three cases. Two script blocks with text between them must keep that text. The same must hold for two style blocks. `&nbsp;` in any case must become a space.